The sync service code carries small bits of clutter that make it harder to read. An `as byte[] ?? null` fallback does nothing. Return values from SQL update calls are stored in local variables that are never used. Values are copied into temporary aliases just to be passed on. The variable holding an INSERT statement is named as though it were an update. Please tidy these spots so the code says what it actually does. Behaviour must stay exactly the same: the same queries, the same parameters, the same sync flags cleared, and the same images and e-mails handled.

In this file, picture loading reads `reader["Pic"] as byte[] ?? null`. The `as` cast already yields null when the value is not a byte array, so coalescing to null changes nothing, and a plain `as byte[]` keeps the existing null check working as before. In the product sync loop, the result of `ExcecuteSQLQuery` for the `SyncDirection = 'None'` update is assigned to `result` and never read afterwards. In the inventory loop, the INSERT text lives in `sqlUpdate1`, which misleads anyone scanning for what the loop writes. I rename it `sqlInsert` and keep the SQL text and the parameter list as they are.

The same patterns show up elsewhere. `result2` is discarded after the SIVoidDetails, exk and Customers updates. There are `FROM`, `FROMPASSWORD` and `smtpSvr` aliases for the SMTP settings, a `var s` from `PriberexDs.ExcecuteQuery`, a `cmd` alias for `oCmd`, a DataServer called `dr` (which reads like a data reader), `localCon2`, and a second `sqlUpdate1` that also holds an INSERT. I handle these as one consistent pass instead of leaving half of them. I could reuse or log the discarded results. That would change behaviour, though, and the task is pure tidying, so I only drop the assignments and keep the calls with their arguments and their order.

The edge cases to watch are renames that could collide with a name already in scope. `localCon` must not shadow an outer variable, and `ds` must not clash with anything else. If a discarded result was read later in the same block, removing it would break the build. The compiler will catch both. Nothing observable should change. A check should confirm that sync still clears `SyncDirection` for processed rows, that an Options row with a null Pic is still handled, that inventory inserts carry the same columns and parameters, and that e-mails still go out with the configured server, port and credentials.